The homing projectile's targeting code names its distance variables as if they hold squared distances ("closestDistanceSqr", "distancesqr"). They actually hold plain distances from Vector3.Distance. In the next-target search, the "closest" variable even tracks the farthest enemy. This misleads anyone tuning the 4 and 45 unit limits or touching the selection logic. The names should say what the values really are, and targeting behaviour must stay exactly the same.

Right now the initial target search starts a threshold at 45 and, for each tagged collider inside the 45 unit overlap sphere, keeps the nearest one under that threshold. The value compared is Vector3.Distance, a real distance and not a squared one. So the "Sqr" suffix on closestDistanceSqr and distancesqr is simply wrong. A reader might conclude that 45f is 45 squared, meaning about 6.7 units. FindNextTargetInSphere is worse. It starts closestDistanceSqr at 4 and replaces it whenever a candidate is farther and still under maxRange. The variable therefore ends up holding the farthest distance, which the comment confirms.

I'm only renaming. The names become closestDistance, distance and farthestDistance, and I drop the redundant parentheses around the Vector3.Distance call. One alternative the names hint at is switching to sqrMagnitude and squaring the limits. That would avoid a square root per candidate, but it changes the constants and risks subtle behaviour drift for no real gain at this scale. Matching the names to the existing math is the safer fix. The comparisons must stay exactly as they are: strict less-than 45 for the first search, and strictly between 4 and maxRange for the next one. The initial values stay 45f and 4f.

The same misnaming sits in SeekBehaviourScript, where searchRadius seeds the threshold. I'll rename it there in the same way so the two scripts read consistently. A quick check should confirm that target choice doesn't change. With enemies at 3, 10 and 30 units, the first search picks 3 and the next-target search picks 30. With no enemies in range, both leave bulletTarget as noTarget.